In the schedule dialog code, some local variables have meaningless numbered names, such as information2, genre1 and genre2. Readers cannot tell that one list is the video information or which value is the main genre id and which is the sub genre id. The goal is descriptive names that make the genre table lookups easy to follow, with behavior left unchanged.

Today the detail item builder puts record.componentType into a list called information2 and assigns it to VideoInformation. Later, a loop pulls genre1 from mainGenreIds and genre2 from subGenreIds. It uses genre1 to index LargeClassification, and genre1 and genre2 together to index MiddleClassification. The existing comment says which id indexes which table, but the names hide it. That makes a swapped index easy to miss in review. I'm going to rename them to videoInformation, mainGenreId and subGenreId. I won't rework the loop or add bounds checks, because this is meant as a pure naming cleanup. An id outside the tables still throws, as the comment states.

Related plugin and comparer code is getting the same kind of cleanup, so the naming stays consistent across the project. These are local renames, so nothing outside these methods should be affected. Still, I'll grep for stray references before building. No new behavior needs testing. Any existing tests of the genre and video information mapping should still pass unchanged. A useful check is that the main and sub classification strings still come out paired by index.